MFIDevicesManager.ConnectToDevice ignores the accessory and protocol passed to it. It always opens a session on the first connected accessory, using that accessory's first protocol string, and it gives nothing back. With more than one accessory plugged in, the app can end up talking to the wrong adapter. Callers also have no session to work with afterward. The method should connect to exactly the device and protocol it is given and hand back the opened session.

Right now ConnectToDevice checks that ConnectedAccessories has at least one entry. It then builds an EASession from ConnectedAccessories.FirstOrDefault() and that accessory's first ProtocolStrings entry, so the device and protocol arguments are never used. The method is void, so the session it opens and schedules on NSRunLoop.Main can't be reached by the caller. I'll pass device and protocol straight to the EASession constructor and change the return type to EASession. When nothing is connected, the method returns null instead of falling through. Any callers written against the void signature probably need a look, to see whether they should hold on to the session now.

The test should plug in two accessories, with the wanted one second and its protocol not first in its list ("com.other" comes before "com.obdlink"). That way the old first-accessory, first-protocol choice would fail the test. It should check that the returned session's Accessory is that same instance, that ProtocolString is "com.obdlink", and that both streams report Open. It should close the streams and unplug both accessories in a finally block so other tests aren't affected.